The ItemEventArgs constructor's parameters are named a, b and c, so IntelliSense, named arguments and generated docs give callers no hint of what to pass. Callers should see descriptive parameter names for the item, its index and the item collection, with behavior left unchanged.

Today the constructor takes object a, int b and IEnumerable c, and assigns them to the fields item, index and items. Because the parameters have different names from the fields, the plain assignments are unambiguous. The only problem is discoverability: anyone constructing the event args, or reading the signature in tooling, has to guess which argument is which. The obvious fix is to give the parameters the same names as the fields they feed. Inventing different descriptive names would avoid touching the assignments, but matching the field names is clearest for callers.

Once the names match, the parameters shadow the fields, so each assignment has to go through this. Otherwise it would assign a parameter to itself and leave the field unset. The RuntimeGuard check and the comment about holding the collection as given stay as they are. Positional callers are unaffected. Any caller using named arguments a:, b: or c: probably needs a look. A test should build an instance and confirm the item, index and GetItems values round-trip. It should also confirm that GetItems still returns the same collection instance, so later changes to that collection show through.